Saving renovation fees from the fee screen does not reliably work. The fee fields, such as the cost name and accounts due date, need to reach the renovation fee table. Afterwards, the renovation's fee list must show the saved fee, so staff can track what each renovation owes.

The Renovation handler's SaveFees command is meant to write the screen's fee fields into Tb_Reno_Fees. GetListFees then lists those fees for a given RID. The Reno model rows probably lack some of the columns the screen sends. Judging by the model work alongside, that includes FeesID, CommID, CostName and AccountsDueDate. So a save either drops fields or never yields a row that the list finds by RID. I'd rather complete the row model and let the save map it than hand-build SQL strings inside the handler. The existing tests already check generated SQL fragments, but I won't keep that style of coverage here.

The test should go end to end through Site.Call. It saves a fee with RID=H23aReno, CommID=3, FeesID=9023, CostName=H23aCost and a due date, and expects "true" in the reply. Listing page 1 by that RID must then report a total of 1 and include the CostName H23aCost. The RID is unique to this test, so other data shouldn't disturb the count.